The feet-to-metres factor 0.3048 is written out as a bare number in many places across the results explorer: converting Revit feet coordinates to metres for nodes, normalising bar positions given in metres against a curve length in feet, and turning package coordinates in metres back into feet for display points. Every literal has to be found and kept consistent by hand, and it is hard to tell which ones are unit conversions. I want this factor defined once and used everywhere, with every computed value staying exactly the same.

The code handles two unit systems. Revit gives coordinates and curve lengths in feet, while the structural results package is queried in metres. In this file, bar results turn a distance U (or graph.X) in metres into a normalised curve parameter by dividing it by lengthCurve times 0.3048. The result is clamped to [0, 1] and passed to curve.Evaluate with normalized set to true. Node coordinates are multiplied by 0.3048 before node.Set. The surface-node and surface-point branches go the other way: they divide the package's metre values by 0.3048 to build the XYZ for physicalValue.Point in feet. The same literal also appears in at least three other files in the explorer, in the bar and boundary-condition normalisation, the sdxNode.Set calls, the graph-point conversion, and the parameter computation in ResultsExplorerClass.

The problem is not a wrong result. The number is simply scattered. A reader has to notice that each 0.3048 is the same conversion. Whether it multiplies or divides is the only clue to direction, and nothing stops a typo in one copy from quietly moving points. Searching for the conversions means searching for a float literal.

I plan to put one named constant, FeetToMeters, on SdxData, since the Sdx types already own the metre-based side of the data. I considered a private constant in each file, but that still leaves one copy per file, which is the duplication I am trying to remove. I also considered Revit's own unit-conversion utilities, but that would change the call shapes and could differ slightly in floating point. What I want here is a mechanical replacement with identical numbers. I will make it a const with the value 0.3048, so the compiler inlines it and the arithmetic stays exactly as it is now.

Direction needs care. The constant means "metres per foot", so multiplying by it converts feet to metres, as in node.Set and X, Y, Z. Dividing by it converts metres to feet, as in ptutil. The normalisation divides a metre distance by lengthCurve times FeetToMeters, which is the curve length in metres, so the name reads correctly there too. I will keep each multiply or divide exactly as it is and only swap the literal. The clamping and the evaluation calls stay unchanged. The surrounding comments quote 0.3048 in worked examples, such as U = 1.5 on a 10 ft bar giving about 0.492, or X = 3.048 giving 10 ft. Those remain true and help explain the value, so I will leave them.

All the other files that use the literal need the same substitution, so the constant has one definition and every conversion site refers to it. After that I should search for any remaining bare 0.3048 in code outside comments, in case I missed an occurrence elsewhere in the project.

Tests should show that nothing changed numerically. Two cases from the comments make good checks: U = 1.524 on a 10 ft bar must still give a parameter of 0.5, and a package coordinate of 3.048 must still produce a point at 10 ft. A node set from a 10 ft Revit coordinate should still store 3.048. Values just past the bar ends should still clamp to 0 and 1.